When a user logs back in, their grade new-words for the phonetic-symbol mode come back with the listening-mode data. Each mode's words should be restored on their own, so progress in one mode doesn't overwrite the other and isn't lost.

In GameManager, DownloadSymbolGradeNewWords builds its URL with Common.GetGradeListeningNewWordsDownloadUrl. It still passes the result to its own DownloadSymbolGradeNewWords callback. The symbol download therefore fetches the listening list and probably stores it under the symbol keys, while the symbol data synced to the server never comes back. The fix is to call Common.GetGradeSymbolNewWordsDownloadUrl instead. I should check that this helper exists and targets the symbol action. The callback and the listening path stay as they are.

The login round-trip test should pin this down. Before QuitAccount it syncs two different word lists: "apple" through syncgradenewwordssymbol with degreeindex 500, and "cat" through syncgradenewwordslistening with degreeindex 100. Both use textbook rj, grade 3, term 1. After logging in again, the test asserts that NewWordsSymbol500rj31 is "apple" and NewWordsListening100rj31 is "cat". Distinct words and distinct degree indexes are what make the test fail if the two sources are crossed. The existing no-"Exception" check still applies.